On Mono, pressing a command's shortcut key, such as Ctrl+S on a card with a required field empty, kills the program when the command refuses. The key should report the refusal the same way the command's button does, and the card should stay open.

Today ProcessCmdKey calls Exec directly for Escape, through cancelCommand, and for any command whose ShortcutKey matches. It then returns true. If Exec throws, for example because a required field is empty, the exception leaves ProcessCmdKey. On Windows the message loop probably turns it into Application.ThreadException, which shows Tool's message. Mono's loop runs ProcessCmdKey where nothing catches the exception, so the process ends. I will route both call sites through one small static helper. It runs Exec, catches only when Mono.Runtime is present, and hands the exception to Application.OnThreadException. It always returns true, since the key was handled either way. The catch is limited to Mono so that behaviour on Windows stays as it is now.

The test for the personnel card should set the address and leave the name empty. It should call ProcessCmdKey through reflection with Ctrl+S, then assert that it returns true, that the message box appeared, and that the entity is still unsaved. The address assignment moves earlier in that test to set this up.